The US-side labels on the converter form are named useUnitLabel and useAmountLabel, which is a typo for "us". The names should be usUnitLabel and usAmountLabel, matching usText and usCombo, so the form and its UI tests read consistently and are easier to maintain.

The form declares, creates, names and adds to Controls two labels called useUnitLabel and useAmountLabel. Their neighbours are usText and usCombo, so "use" is plainly a misspelling of "us". The UI test that checks the label captions looks up controls by their Name string through find<Label>. Because of that, the test has to spell the typo too, and it will keep passing only as long as both sides carry it.

Renaming the fields in the designer means changing the field declarations, the constructor calls, the Name assignments, the ApplyResources keys and the Controls.Add calls together. The resource keys matter in particular. The form's resx probably holds entries keyed under the old names, so those need a look and a matching rename, or the captions and layout would quietly go missing. The test must then look up usUnitLabel and usAmountLabel. It should still expect the captions "US unit" and "US amount" and a count of 10 non-menu controls.